Village folk can be given each land's clothing, but nothing gives a safe way to look up the chest or leg piece a land's villagers wear. A spawner needs an item hash for a land's chest or legs, with "nothing" returned when the land has no clothing set or the game lacks that item. Without it, villagers could be dressed in prefabs that don't exist.

VillageBiomes already holds a Clothes table. Each entry is a pair of prefab names, chest first and legs second, for example "ArmorDeepNorthMediumChest" and "ArmorDeepNorthMediumlegs". Callers that dress villagers need a hash, not a name. Reading the table directly means repeating the bounds check and the item check at every call site. So I'm adding one helper that takes a land kind and a legs flag and returns the stable hash of the matching name. It returns 0 when the kind is outside the array or when ObjectDB doesn't know the item.

I check ObjectDB.instance for null because the helper may run before the database loads. I return the name's GetStableHashCode instead of anything from the prefab, so the value matches how equipment is probably keyed by hash elsewhere. A test should cover a negative kind, a kind equal to Clothes.Length, a missing ObjectDB, an unknown item name, and a valid chest and legs pair returning distinct nonzero hashes. Callers still need wiring, and they should treat 0 as "leave the slot empty".